The grid's modify action lets any signed-in user change a record without checking whether they hold the "Modificar" permission for that table. Users without that permission should get the authorization popup instead, so a supervisor can approve the change or it is refused.

Right now the modify handler builds a clsAccesoDatos, reads the row index from VarFila and the Id from the first cell of Grilla, and carries on with no permission check. The provider form is getting a similar guard, so I'm following that pattern. I call clsAutorizacion.ValidaPermiso with the session user, the session company and the key TablaModificar + "Modificar". I treat "0" and "Error" as denied. On denial I show VarPermisosModalPopupExtender and return before touching the grid row or building any instruction.

The provider form checks ViewState["Autorizado"] for null. Here I compare it against TablaModificar instead. That way a supervisor approval given for one table does not carry over to a different table on the same page. So the popup's confirm handler on this page has to store TablaModificar in ViewState["Autorizado"] once approval succeeds, and it should confirm against the matching "Modificar" key. I still need to check both of those. Permiso is assigned here without a local declaration, so it is probably an existing field. Tests should cover four cases. A user lacking the permission gets the popup and nothing is modified. A permitted user goes straight through. After approval the modification proceeds. An approval for one table still prompts for another.